Each game test class resets its own hand-picked list of game statics in its constructor, through reflection, to pretend it runs in a new process. The lists overlap, drift apart and miss fields, so a test can pass or fail depending on what ran before it. Every test should start from the state a freshly launched game has, and no test class should have to know which statics the game keeps. The ad analytics check should also live with the ads tests, not the platform tests.

Today PlatformTests clears PopupManager's _activePopups in its constructor, and its push test also forces HomeSceneMenuController._isFirstStart back to true before loading HomeScene. The other classes do the same with different lists: TimeService's paused flag and OnPauseChanged, GlobalValues' events and _cachedTime, MenuChooseMenuController._isFirst, the swipe flags, store and ad controller fields. It all goes through the SetStatic helper in GameTest, which sets a field by name. Each list names only the fields its author was bitten by, so a static that one class forgets stays dirty from an earlier test.

I want the fresh-process reset to belong to the shared harness, once for every test, instead of being copied into every class. So SetStatic goes away, and the per-class constructors go with it, along with the _isFirstStart line in the push test. Something in the harness still has to restore all the game's statics before each test, and I need to look at where that reset lives. The only per-test setup left is player state, not process state. For that I replace SetStatic in GameTest with TutorialsSeen, which marks the five tutorial prefs as seen. RunTests and AdsTests call it in their constructors.

LogEventSendsToGoogleAnalytics moves out of PlatformTests, and its summary now points to AdsTests for analytics of ads. I have to make sure the same check exists there, so the coverage doesn't vanish. The test that really pins the change down is the push test. It loads HomeScene and expects configure and startSession without setting _isFirstStart first, so it only passes if the harness hands it a first start. The back-key test also relies on no popups being left open. Both should pass in any order of the classes.